The `Property` attribute declarations on the physical-toy view models use awkward names. The template holder `PreferredProperyTemplates` has a misspelling in it. The named arguments `templateName:` and `defGroup:` do not say clearly what they mean, and the Transform properties carry an explicit `dynamic: false`. The attribute's API is being cleaned up, with a correctly spelled template type and clearer parameter names for the template and the composite group. Every toy view model, this sphere one included, needs to use the cleaned-up API so the project keeps compiling. Display behaviour must not change.

In this sphere view model, every display property is decorated with `Property`. Transform passes `templateName: PreferredProperyTemplates.ToyTransformTemplate` together with `dynamic: false`. Radius and Diameter pass `templateName: PreferredProperyTemplates.TextEntryLabelLeft` at orders 5 and 10. ShowDimensions sets `PreferedTemplate = PreferredProperyTemplates.BoolEntryLabelLeft`. The two dimension-label-size properties share order 21 and are tied together with `defGroup: CompositeGroup.DimensionLabelSize`. The template type and the named parameters are being renamed, so these usages have to move with them or the file will not build.

The change is mechanical. Each `PreferredProperyTemplates.X` becomes `PropertyTemplate.X`, each `templateName:` becomes `template:`, and each `defGroup:` becomes `compositeGroup:`. The member names stay the same: ToyTransformTemplate, TextEntryLabelLeft, BoolEntryLabelLeft. The `PreferedTemplate` named property keeps its spelling, because the other toy view models still use it under that name. I am not renaming it here. For Transform, I drop `dynamic: false`. The sibling view models do the same, which probably means false is now the default or the parameter is gone. I still need to check the attribute's new constructor so that the dynamic flag does not silently flip to true for Transform. Group values and orders stay exactly as they are.

A few related cleanups happen in the neighbouring files. There, `UI.Interfaces.WindowManager` imports go away, which suggests the old template type lived in that namespace. I still need to check whether this file has such an import, and drop it if nothing else in the file needs it. Some sibling files also change their Geometry imports to `using static` and rename `TypeOfSlot.Cylindrical` to `Round`. This file's sphere properties don't seem to touch those, but I will check its usings.

For tests, the key points are that the property grid still resolves the same templates for these properties, and that the two order-21 properties still collapse into one composite DimensionLabelSize entry. Transform should still be treated as non-dynamic. A reflection test that reads the `Property` attribute on each sphere property and checks its template, group, order and composite group would catch any value lost in the rename.